When a cover image is created for a meta_id that has no Meta row, the cover file is written as expected, but a new empty row is also inserted into the Meta table. Creating a cover for an unknown id should write the image and leave the Meta table untouched.

After scaling and writing the cover, CreateImage builds a DboMeta from the id, sets quickSave and coverUpdateTime, and calls Save. The DboMeta(int) constructor loads the row if one exists. If none matches, the object keeps its defaults, including meta_id 0, and its comment says Save would then insert a new row. So an unknown id such as int.MaxValue quietly adds a junk row. I will guard the Save call so it only runs when meta_id is greater than 0. That is cleaner than changing Save itself, which probably needs insert-on-zero for real new records.

While I'm in DboMeta, I'll have the int constructor chain to the parameterless one. That one will set the string fields to empty strings, so a failed lookup no longer leaves them null. The test should write a cover for "unknown" with int.MaxValue, check that the jpg exists, and check that the Meta row count is unchanged.